Parent links in the bound node tree are wrong. Nodes reached through a node's children report no parent, so walking up the tree fails. A data source with more than one top-level node (parent "-1" or "0") also ends up with only the first one as root, and the other top-level nodes are lost. Every top-level node should end up under the synthetic "0" root with its own children, and every node should report its real parent.

Right now NodeBase builds its Childs collection without an owner. Anything added through Childs gets the collection's default owner as Parent, and that default is null. So FindNode("3").Parent gives nothing useful. The fix is to hand the collection its owning node from the NodeBase constructor, so Add sets Parent to the node that holds the collection. I also have to update the class comment. To pin this down I'll assert that the Team node's Parent.ID is "2".

Root detection takes the first node whose ParentNodeID is "-1" or "0" and then breaks out of the loop. Later, the attach step only sends orphans to the root when their parent is not "-1"/"0". That means a second top-level node never gets attached. Rather than picking one node arbitrarily, I'll treat a second top-level candidate as a sign that there is no single root. I'll clear _tree so the synthetic "0" root gets built. I'll only count a node as a candidate when its parent ID cannot be found through FindNode, so a real node "0" is not mistaken for this case. The orphan branch then checks cnode != _tree.Root instead of excluding the "-1"/"0" IDs, which lets those top-level nodes attach to the synthetic root. A test with Company(parent "0"), Branch(parent "-1") and Team(parent "2") should give parents "0", "0", "2".